In the forward projection to projected coordinates, the local variables holding the easting and northing have swapped names. A comment has to explain the mix-up. The output values are correct, but the code is confusing and easy to break. Please rename them so each name matches its contents, keep the result unchanged, and drop the explanation of the swap.

At the end of the forward transformation, the value built from normE, scaled and with _falseEasting added, goes into a variable called northing. The value built from normN, scaled with no offset, goes into easting. These are passed to ProjectedCoordinates as (northing, easting). Since the constructor takes (X, Y), with X the easting, the numbers come out right. The names are simply backwards, and a comment exists only to warn about it. The next edit could "fix" the argument order and end up swapping the axes.

I could keep the names and improve the comment, but that leaves the trap in place. Instead I swap the variable names and pass (easting, northing), so the constructor gets the same values in the same positions as before. Behavior does not change. The comment shrinks to noting the (X, Y) order, matching the inverse method. A round-trip test of forward then inverse, plus a check that a known point's X carries the false easting, would pin this down.